On the employee view/amend data page, rows with absence show the AbsentDays value as if it were minutes: it is converted and labelled "Hours", so a two-day absence appears as a tiny fraction of an hour. The absence column should show the day count with a "Day(s)" label. Separately, when the current page is stepped back because it falls past the end, the data should be fetched for the corrected page and not the stale one.

Two item-bound handlers build lblHours. When the row's AbsentDays value is non-zero, each one casts it to int, passes it through clsCommon.ConvertMinuteToHour and DisplayWeeklyHoursBasedOnSystemSettings, and appends " Hours". The comment inside the first handler even says both values are treated as minutes. AbsentDays is a day count, though, so the output is wrong. The cast to int also drops any half day. I will print the decimal through clsCheckDBNull.ToStr and append " Day(s)". The zero branch stays as it is, and I will reword the comment to match. I choose not to convert days to hours, because that would depend on a per-employee hours-per-day figure that this code does not have, and users think of absences in days anyway.

In the paging block, when the current page has to move back one, ucPager and ucPager1 are decremented, but objEAL.PageIndex keeps the old value. I will set objEAL.PageIndex from ucPager.CurrentPageNumber right after the decrement. I still need to check that objEAL is used for a refetch after this point, because otherwise the line has no effect.

Tests should cover three cases. A row with AbsentDays of 2 should show "2 Day(s)". A fractional value such as 0.5 should show unrounded, though the exact formatting depends on ToStr, which I should check. A zero value should still show the bound hours. Deleting or filtering so that the last page empties should load the previous page's rows, not an empty grid.